The composite members of the anchor enum in Talratro (Center, FillHorizontal, FillVertical, Fill, TopLeft, BottomCenter) are hard-coded numbers, with comments saying which flags they combine. If a base flag's value changes, they silently drift out of sync. They should stay tied to their parts automatically while keeping today's values.

Right is 8, CenterHorizontal is 16 and CenterVertical is 32. Each composite is a bare literal whose meaning lives only in a trailing comment: Center is 48, FillHorizontal 12, FillVertical 3, Fill 15, TopLeft 5 and BottomCenter 18. The comments imply Top is 1, Bottom is 2 and Left is 4, which I still need to confirm against the members above. Nothing in the compiler checks that a comment matches its literal. A wrong number, or a later change to a base flag, would pass unnoticed.

I'll define each composite as a bitwise OR of the named members, for example Top | Left. The intent is then written in code and can't go stale. Using OR rather than + keeps them correct even if flags ever overlap. The numeric values don't change, so serialized data and any code that compares against these members keep working. A test should assert each composite equals its literal (48, 12, 3, 15, 5, 18), and that HasFlag reports each part it is built from.